The change-floor dialog, like the other dialogs in the project, builds its label and drop-down by hand. Each control gets its own block of Location, Name, Size and TabIndex assignments and a separate Controls.Add call. This is long and repetitive, and it drifts out of step with the other forms. The dialog should keep the same controls, positions, widths and behaviour, declared compactly and in the same style as the other dialogs.

Right now InitializeComponent in frmChangeFloor creates lblPrompt and cboFloor, sets each one's Location, Name, Size and TabIndex, and sets cboFloor's DropDownStyle to DropDownList. It then adds both to Controls near the end. The other dialogs (frmMessage, the license form, the rebar settings form) are moving to a shared FormLayout.Add(form, control, name, text, x, y, width, ...) call that creates, places and registers a control in one line. I'll use the same call here rather than a local helper, so every form reads alike.

Things I need to check: FormLayout.Add must apply DropDownList to ComboBox, or cboFloor becomes editable. It also needs to assign TabIndex in insertion order so the prompt stays at 0 and the combo at 1. Heights now come from the helper's defaults, not the explicit 20. The text argument is empty for both controls, and the prompt text is probably set at runtime, which I should confirm. The fields must still be assigned from the return value, because other code reads them. A test should open the dialog and check that both controls exist with their names, positions and widths, that cboFloor is DropDownList, and that tab order is unchanged.